The engine's shared APIs have been renamed to PascalCase, and this text component still calls the old names, so it no longer compiles. The affected calls cover asset lookup on the scene, the Value property on the font style and alignment lists, platform localization, font-style settings lookup and setting scale on the transform data component. Other components are already being moved to the new names. This one has to follow so the project builds again. Serialization, alignment, font styling and localized text must behave exactly as before.

This text component reaches into several shared services. When it needs a font asset it asks Globals.Scene through batchLoadAsset. It reads and writes the lowercase value property on both the FontStyle list and the AlignmentList. It localizes keys with Globals.Platform.localize and resolves a style through Globals.FontStyleSet.getFontStyle. It resets scale with TransformDataComponent.setScale. All of these belong to APIs that are moving to a consistent PascalCase surface. The sibling UI and hermes code is switching to TryGetAsset, FindSettings, Localize, SetScale and Value at the same time, so once those members are gone this file breaks the build.

The fix is to rename these call sites and change nothing else. In getFontAssetByName I switch batchLoadAsset to TryGetAsset. That name suggests the lookup may return null, and the existing null check on loadedFontAsset already handles that: it only calls Asset() when something came back. I still need to confirm that TryGetAsset hands back the same wrapper type with an Asset() accessor. I also need to know whether the old batchLoadAsset did any loading that TryGetAsset skips. If it did, a font that was never preloaded could now come back null in this path. I should check what the fallback after that branch does, and whether these font assets are registered in the scene ahead of time.

The dropdown-style lists are simple. Every read and write of FontStyle.value and AlignmentList.value becomes Value. That covers serialize and deserialize, getFontStyle and setFontStyle, applyAlignment, both setAlignment overloads and onApplyModifications. The serialized keys "alignment" and "fontStyle" stay the same, so saved data still loads. Localize takes the same localization key, and the loop still puts "\n" between entries. FindSettings gets the same Str it used to get, and the code still reads FontAsset.name from the result to build the " SDF" asset name. SetScale(1f, 1f) keeps the same arguments.

I could leave the old names in place as obsolete forwarders, but the other files are being moved directly. Keeping two surfaces would just prolong the inconsistency, so a straight rename is the cleaner path. The component's own methods keep their lowercase names, because renaming public members here would spread the change further than this task needs. That includes getFontStyle, setFontStyle, setAlignment and applyAlignment.

There are a few edge cases. setFontStyle still caches on myOldFontStyle, so FindSettings only runs when the style changes. If FindSettings behaves differently from getFontStyle for an unknown name, for example by returning null where the old call returned a default, then myFontStyle.FontAsset would throw. That needs a look in the font style set. Deserialize reads "fontStyle" through getStr(...).String. If that key is missing, Value gets whatever that call returns, and that behaviour is the same as before.

For tests, a round trip through serialize and deserialize should keep the text, font style and alignment intact. setAlignment with a string should give the same TextAlignmentOptions on the mesh that applyAlignment produces afterwards. Setting a known font style should resolve a non-null asset and reset the transform scale to 1. Localizing several keys should join the results with newlines and leave no trailing newline.